When a bound ListDataView has AutoScrollItems turned on and rows are added one after another, the new rows are not laid out as they arrive. Each added row should get its proper position right away, so the list can scroll to it and repaint as it grows.

In the ListChanged handling for an added item, when AutoScrollItems is set, the control calls BeginUpdate just before Items.Add. The comment says this is meant to be closed by an EndUpdate in the worker's completion handler. So every added row opens another update, and layout stays suspended until that completion handler runs. That may be long after the rows are added, or never, if rows arrive some other way. While layout is held, later rows probably get no real bounds, and auto-scrolling to the new item cannot work. The simplest fix is to stop calling BeginUpdate per row, so each Items.Add is laid out at once. Holding one balanced Begin/EndUpdate around a batch would need knowledge of batch boundaries that this handler does not have.

The matching EndUpdate in the completion handler still needs a look. With no BeginUpdate to pair with, it should do nothing or be removed.

The test should bind an empty BindingList, turn on AutoScrollItems, and add 20 entries, more than the list lays out at first. It then checks that the last row's Bounds.Top is below the row before it, which only holds if each row was placed as it was added.